In Form1, the calls to MoveLast after AddNew, ResetBindings after saving, and MoveFirst before setting the search filter look redundant. Nothing says they exist to work around Mono WinForms behaviour, so a maintainer could remove them and reintroduce the bugs. Each needs a short note on why it is there.

Three statements in Form1 are easy to mistake for noise. In btn_Add's handler, AddNew is already followed by MoveLast. After UpdateAll, the save path calls ResetBindings(False). The search code calls MoveFirst before assigning ActivityDBBindingSource.Filter. On .NET these calls do little, but under Mono each one is needed. Mono's AddNew does not move the position to the new row, which lands last. Mono's grid shows an added row twice until the bindings are reset. And Mono does not apply the filter while the current row lies past the rows that match. The existing comments describe intent but not these reasons, so I am adding one line above each call. I am not moving the calls into a helper, because each is tied to its own spot and a comment keeps the behaviour exactly as it is.

No code paths change, so the tests need no new cases. In the test that clicks btn_NEXT twice before typing "PE4", I am adding a note that this places the current row last, past the one that matches. That way the setup's purpose is clear, and it keeps exercising the MoveFirst path.